The test suite has grown copies of the same small helpers across files. Polling-until-true loops, free-port probes, Opus test-frame encoding and temp-directory paths are each written out by hand in several places. The card tests also build their own temp paths and spell out the main-form factory even though a shorter overload exists. This duplication makes the tests harder to read and lets the copies drift apart, as the two different polling intervals already show. The goal is one shared home for these helpers and no change in what the tests check.

Right now the card tests build scratch directories with Path.Combine(Path.GetTempPath(), Guid...), while MainWindowHost already offers Temp(), which adds a "roip-app-" prefix. The tile-cache and token-store tests should call Temp() instead. The prefix makes leftover folders easy to spot, and the tests only need a fresh path. Two UI tests pass () => new Security.MainForm() to Run, but MainWindowHost already has an overload that takes only the script and supplies that same factory. Calling that overload is equivalent and shorter.

The larger cleanup is outside this file. Until exists in two versions: MainWindowHost polls every 50 ms with a configurable timeout, and ChannelSessionTests polls every 20 ms with a fixed 15-second limit. FreePort is in MainWindowHost. The Opus sine-wave frame encoding is copied into both MainWindowTests and ChannelSessionTests. I want all of these to live as statics on VoiceServer, the shared fixture that already runs the voice server. Each test file then brings them in with using static VoiceServer. This file gets that import too, so it can pick up the shared helpers in the same way as the others. Callers that pass a seconds argument to Until need the merged version to keep that parameter. I still need to check which polling interval the merged version keeps.

In UpdateTests, the standalone hand-over test repeats the first half of the wait-and-restart test, so I can merge its asserts into that test. The tests should pass exactly as before. The points to watch are that every caller still resolves Until and FreePort after the move, and that there are no ambiguous-name clashes between MainWindowHost and VoiceServer statics now that both are imported.